The codebase still uses its own compatibility Tuple types (under Mirrorz.Compatibility and Garvoria.Compatibility) even though System.Tuple is available. It should use the standard tuple, so that these compatibility namespaces are no longer needed and code reads consistently. The MainSystem class is part of this.

MainSystem imports Mirrorz.Compatibility, and the restart path spells out the full name Garvoria.Compatibility.Tuple.Tuple<ServerAddress, bool>. It builds that object from TitleScene.LastUsedAddress and true. I plan to write plain Tuple<ServerAddress, bool> and drop the Mirrorz.Compatibility import. I also need to check that System is already imported here, because the plain name resolves through it. I'm dropping the full names consistently across all the files I touch, rather than leaving some of them qualified.

The construction and the param == null check stay as they are. Whatever loads the DestroyMainSystem scene and reads this parameter probably casts it. That cast has to expect System.Tuple, and I still need to look at it. A cast that doesn't match would only fail at runtime, not at compile time. So a test should cover the restart path, confirming that the address and the flag reach the scene after the switch.